The UI service wrappers over the proxy clutter `Get` and `GetList` with a throwaway local that is assigned the awaited proxy result and then returned. The pattern repeats across many services and makes them harder to read. The wrappers should return the proxy result directly, with no change in behaviour.

In this feature-configuration service, `Get(auditLog, identifer)` and `GetList(auditLog, gridOptions)` each await the matching `_proxy` call into a `var result` and return it on the next line. The local adds nothing. The same shape shows up in the sibling services: package unit, product quality, payment condition and method, podium criteria, and feature configuration company. Their `Add`, `Get`, `GetList` and `GetListByOtherValues` methods do it the same way, so I'll clean them up together for consistency.

I'll keep `return await` and not drop `async` to return the proxy task directly. That keeps the async state machine, so exception timing and stack traces stay as they are, and the signatures stay unchanged. The arguments passed to the proxy stay exactly as they are. That includes which fields `Add` copies. `GetFirst` and the other methods still need a look for the same pattern. Existing tests that check the proxy result is returned unchanged should cover this; no new test is needed.